When the event service (UNS) goes down and then comes back, the client sometimes subscribes to its events more than once. The result is duplicate subscriptions and possibly duplicated or lost alerts. After the service recovers, the client should subscribe exactly once, and later alerts such as a console redirection start should show up in the history as new entries.

In the DAL, when a liveness probe finds the UNS service failed, the timer tick marks SubscriptionOk, sleeps 10 seconds and then calls DataProvider.SubscribeForEvents. That sleep blocks only the current timer thread. timer_CheckUNSLive keeps firing meanwhile, so another tick can see the service as failed and start its own resubscription. That is probably how the second subscription comes about. I'll stop timer_CheckUNSLive before the sleep and start it again after SubscribeForEvents returns. Then no tick can run while a resubscription is in flight. A lock or flag would also work, but pausing the timer fits the existing blocking design and keeps overlapping ticks from queuing up. I still need to check the path where SubscribeForEvents throws, because the timer has to come back on there too.

The test runs the program with PICON_LOG pointing at a temp file and the firmware state set to uns.alive=false. It waits up to 60 seconds until exactly one "UNS is running ..." line is logged. Then it flips the state to alive and waits 15 seconds, which is longer than the 10-second sleep, and asserts the count is still one. Finally it raises an SOL alert and expects a "New|" history row containing "Console redirection started". This confirms the one subscription actually delivers events.